The test fixtures each carry their own private helper for building a scene object. ArenaTests and LegionTests have one named Make, and BattleTests has Build. All of them do the same thing: create an inactive object, add the component, let a callback set fields, wire the remaining empty fields, optionally reparent, then activate. The copies are free to drift apart. Scene's shared Make can't take a setup callback or a parent, so tests can't just use it. I want a single shared way to build these objects, and every test fixture should rely on it.

Today Scene.Make<T> takes only an optional name. It creates an inactive GameObject, adds T, calls Wire and activates the object. Because it has no way to let a test set fields before Wire runs, ArenaTests and LegionTests each define a static Make<T>(Action<T> set, …), and BattleTests has Build<T>(Action<T> set). These are copies of the same sequence. LegionTests also accepts a parent and reparents after wiring. The order matters: set has to run before Wire, so that fields like DamageValue_obj or Num are in place and Wire leaves them alone. Activation comes last, so Awake/OnEnable see the finished state. I'll give Scene.Make<T> the signature (Action<T> set = null, Component parent = null) and keep that order. It becomes SetActive(false), AddComponent, set, Wire, SetParent if a parent is given, then SetActive(true).

That leaves the name parameter. Keeping it as well would make the overloads ambiguous with a leading null. It has one caller, ArtifactTests, which can rename the object afterwards through row.gameObject.name. So I'll drop it. After that I delete the three local helpers. Every call site moves to Scene.Make, including LegionTests' Button wrapper, and nothing in their behaviour should change. Other callers of Scene.Make with a string still need a look. The existing fixtures already pin this down: Arena, Legion, Battle and Artifact should pass unchanged, especially the cases that set fields before wiring and parent under a panel.